Section P of the quotation leaves out annexures that South African and TAP quotes should carry. A South African quote currently gets no illustrative policy values annexure at all where P4 would appear. A TAP quote gets plain P4 when it should show both life cover and policy values. South African quotes get the generic P5 instead of the version with the assumptions footer. Quotes for company "0" get no income and fund account schedule, because only the non-RSA schedule exists. Each of these quotes should print the right annexure, numbered in sequence with the others.

The P4 block now has one gate that excludes several package groups and also any quote whose CountryCode is "ZAF". When that gate passes, it always shows ghP4 with P4_IllustrativePolicyValues. So a South African quote skips the slot entirely, and a TAP quote gets the same annexure as everyone else. The P5 block, inside the check that CompanyCode is not "0", always uses P5_IllustrativePolicyValues. In the P10 block there is a branch that fills ghP10_2 with the non-RSA schedule but no alternative, so the other case prints nothing. The comment I am adding assumes that other case is company "0", the RSA company.

The missing South African output comes from the country check sitting in the wrong place. It is part of the gate, so it filters those quotes out instead of choosing a different annexure for them. I will take the country test out of the gate and branch inside it. TAP comes first and shows ghP4_2 with P4_2_IllustrativeLifeCoverAndPolicyValues. ZAF comes next and shows ghP4_1 with P4_1_IllustrativePolicyValues. Every other quote keeps ghP4 and P4 exactly as now. The package group exclusions stay, so those groups still get none of the three. Putting TAP first means a TAP quote from South Africa gets the life cover variant. I think that is right, because TAP's content is defined by the package, not the country.

I could have left the exclusion in place and added a separate block for ZAF. I rejected that because it would repeat the package group list and could show two annexures in one slot if the conditions ever drifted apart. A single if/else-if/else guarantees exactly one group header per slot and exactly one increment of m_annexureNb.

For P5 I branch on ZAF in the same way, inside the existing company check, and use ghP5_2 with P5_2_IllustrativePolicyValues. Its constructor takes only the quote, not m_annexureNb. The counter still increases so later annexures keep their numbers, but I need to look at how P5_2 titles itself, since it is not told its number. For P10 I add the missing alternative branch, which shows ghP10_1 with P10_IncomeAndFundAccountScheduleRSA and passes the annexure number. I still need to check that the existing P10 condition really is the company test, so that the two branches split quotes the way the comment claims.

These branches rely on ghP4_1, ghP4_2, ghP5_2 and ghP10_1 and their SubReport controls existing in the designer code. They should be hidden by default and set to break before a new page like their siblings. I also rely on the four report classes having the constructors I call. That all still needs checking. If any of these groups is visible by default, it will print empty whenever its branch is not taken.

Tests should cover the P4 slot for four kinds of quote: a ZAF non-TAP quote, a TAP quote (including a ZAF one), an ordinary quote, and one in an excluded package group. Each should get the expected group visible and the other two hidden. Tests should also check that ZAF quotes get ghP5_2 and others ghP5 when the company is not "0", and that the RSA company gets ghP10_1. Finally, m_annexureNb should rise by exactly one for each annexure shown, so numbering stays in sequence after these slots.